When the operation gathers the facility parts for a stringline, roads that reference it under its Alignment key are missed, so they are left out. Non-road facility parts also come through. Only roads should be collected, including every road that references the stringline either way.

Right now `facilityParts` comes from `queryCache.AlignmentToFacilityPart[alignment]` when `alignment.IsAlignment()` is true, and otherwise only from `queryCache.StringLineToFacilityPart[alignment]`. The comment above already explains the cause. For a stringline, road references are stored under the Alignment type and not the Stringline type, and it says both should be selected. The code doesn't do that. It reads only the stringline lookup, so roads keyed by Alignment are dropped. Neither branch filters by type either, so any facility part, not only a `Road`, goes to the code that follows.

The fix is to apply `OfType<Road>()` in both branches. For the stringline branch, I also concatenate the Road parts from the Alignment lookup. This keeps the existing ternary instead of restructuring around the separate road-element lookup. That lookup handles a different case, roads that reference the alignment only through their elements.

Open points. A road could probably sit in both lookups and then appear twice, so I need to check whether the later code tolerates duplicates. I also need to check that indexing the Alignment lookup with a stringline that has no entry returns an empty result and does not throw.

A test should cover three things. A stringline referenced only through the Alignment key must return its road. Non-road parts must be excluded. The plain-alignment case should still return the same roads.